The calendar creator's test treats the tool as if it only needs an input file: it asks for the calendar PDF and runs, and only checks that twelve non-empty pages come out. Really the user first picks a year and month and loads settings. The test should follow that flow and check the page size.

Right now KreatorK_WritesAPageForEachMonth sits with the tools that go straight from an input file to a result. It answers the file dialog with kalendarz.pdf, presses ButtonX_Wykonaj, and asserts twelve outputs with some page size. That skips what a user does first. The form's load stops at the element menu's click with a MissingMemberException, and after that the user picks a year item, a month button and loads settings with ButtonX_Wczytaj. Without those steps the test does not run the calendar the way it is really used, and "not empty" says little about the pages.

I am taking the test out of ToolTests and putting a stronger version in a separate class for tools that need setup before they run. That version asserts the load only raised the missing-member exception and clears it, picks Year2026Item and m1, loads the settings, then runs. It pins every one of the twelve pages to 296x144.